The search-item command recomputes whether it should be enabled each time it runs, but it opens the search dialog regardless. With no connected Source Control Explorer or no workspace, the dialog should not open at all. Today it starts a search that cannot work.

In OnCommandExecute, Enabled is set from three checks: _context.VersionControlExt is not null, its Explorer is Connected, and the Explorer has a Workspace. The method then ignores that value and goes straight into creating FormSearchItem, so the dialog opens even without a connected explorer or a workspace. The summary comment states this outright: the dialog still opens on this run. The fix is to return early when Enabled is false, before the dialog is created. I prefer this to wrapping the dialog code in an if block because it keeps the nesting as it is. I also keep computing Enabled the same way so the menu state stays in step.

The null check comes first in the && chain, so a missing VersionControlExt short-circuits before Explorer is touched. The summary comment needs rewording to say the dialog opens only when Enabled holds. A sibling command in another file has the same pattern and gets the same guard and an updated comment. A test should check two things. With no workspace or a disconnected explorer, no dialog is shown and Enabled is false. With all three conditions met, the dialog still opens.